The UI and controller scripts are full of redundant calls: going through `.gameObject` on something that is already a GameObject, and casting both operands of a division to float. This makes the HP bar and visibility code noisier to read. Tidy it without changing behaviour.

In this class, `_HPBarTotal.gameObject.SetActive(false)` is called both when the unit is the player and when a non-player unit dies. Since `_HPBarTotal` is probably declared as a GameObject, `.gameObject` just returns itself, so I can call `SetActive` on it directly. The HP fill does `((float)_CurrHP / (float)_MaxHP)`. Casting the numerator alone already forces float division, so the second cast does nothing. `_HPBar.gameObject.transform` can also shorten to `_HPBar.transform`, which exists on both GameObject and Component. None of this changes behaviour. The `_MaxHP != 0` guard stays where it is.

I am doing this by hand, not adding helpers, because the pattern recurs across several scripts (TheController, UIGameOverWindow, TitleManager, ThePlayer), and each needs only small local edits. The thing to check is that each field whose `SetActive` call is trimmed really is a GameObject, or the edit won't compile. A quick manual check is enough: bars still scale, for example 50 of 200 HP gives 0.25, and hiding still works for dead non-player units.